In the batch counting code, the local names `eli` and `clif` say nothing useful about what they hold, and `eli` reads like "eligible" although it holds the result of `IsPostcode()` and drives the Ineligible count. Readers need names that match the values, with counting behaviour unchanged.

The method takes `dps.PAFBurst` and stores `burstAddress.IsPostcode()` in `eli`. When that is true it increments Ineligible, and otherwise Eligible. It then reads `dps.CBC` into `clif`. A null or empty value increments MatchNone and returns early. A value starting with "1: " increments MatchPartial, and anything else increments MatchFull. The names are the problem. `eli` suggests the opposite of how it is used, and `clif` has no clear link to CBC. I am renaming them to `isPostcode` and `cbc`, after the method and property they come from. I am not inventing a new concept name, and I am leaving the eligibility mapping and its comment as they are, because the counting logic is outside this cleanup.

Related code gets the same treatment, for example `tinf` to `buildingInfo` and `lfa` to `results`. The BurstFull overload named in the comment probably needs a look so its names stay consistent. The comments call the value an IHC while the property is CBC, and why is unclear. Since this is a pure rename, a test should pin the four paths. Postcode true goes to Ineligible, null or empty CBC goes to MatchNone with no other match counter changing, a "1: " prefix goes to MatchPartial, and any other value goes to MatchFull.